Stores that open the same LiteDB file from different threads sometimes read or write documents wrongly, for example F# option fields. All of them share LiteDB's global mapper. Each store should map its types independently, so concurrent stores can't see a half-built mapping and data round-trips reliably.

Right now openDb passes a null mapper, so LiteDB falls back to BsonMapper.Global. The FSharpOption registrations reach that global mapper only through a module initializer in StoreBson. The trouble is that LiteDB's global mapper caches a type's entity mapping before that mapping is filled in. If two stores on different threads map the same type at the same moment, one of them can pick up the half-built entry. Locking around every first use would be fragile and would cross store boundaries. A simpler fix is for each database to get its own BsonMapper, with the option converters registered on it through StoreBson.registerOptions.

This has to happen at every place a LiteDatabase is opened, including the alignment, prefs, target and calibration stores. Otherwise a store left on the global mapper loses the option converters once the module initializer is gone. I'll keep the shared connection string and UtcDate as they are, and update the doc comment. A test should open two stores on one file, map the same record type from parallel threads, and confirm that option fields round-trip correctly.